The Ebx type classes for the TORMETROGameShared telemetry events carry redundant explicit casts in their metadata attributes, such as `(ushort)48`, `(byte)8`, `(ushort)0` and `(uint)40`. This clutters every class and property declaration and makes the real values (type codes, offsets, sizes) harder to read and compare across files. The casts should go, leaving plain literals. The metadata values seen through reflection must stay exactly the same, because field matching depends on offsets, indexes and hashes. The same style should apply in every file that uses these attributes.

Today each class here is tagged with `EbxClassMeta((ushort)48, (byte)8, (ushort)48, "TORMETROGameShared")`. Each property is tagged with something like `EbxFieldMeta((ushort)115, 40u, null, false, (ushort)0)` or `EbxFieldMeta((ushort)16627, 64u, ...)`. The casts change nothing at runtime. C# allows an implicit constant conversion from an int literal to ushort or byte when the value fits, and to uint when it is non-negative. Every value involved fits: 48 and 49 as class values, 8 as a byte, 32, 40 and 48 as sizes, 115 and 16627 as type codes, and 0. So the casts are noise. They also differ in style from file to file, with `(UInt32)40u`, `(uint)40`, `(ushort)(0)` and a bare `0` all in use, which makes the files awkward to scan side by side.

I am dropping the casts and leaving plain literals, and not introducing named constants for 115 or 16627. Named constants would be a larger change, and the numbers already stand next to the field they describe. The `u` suffix on offsets like `40u` stays where it is. I am only removing casts, and `40u` binds to a uint parameter either way. The one risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has another constructor taking int or long, a bare literal could pick a different overload or become ambiguous. That still needs a look. The short form `EbxFieldMeta(115, 40)` in the Kinect and Keymaster classes leans on optional parameters, so it has to keep binding to the same constructor.

The attributes have to change the same way in every event class that uses them, including those not listed here. A test should read the attributes through reflection on a few classes, such as this one with its out-of-order `FieldIndex` values and `TeamManagementAction_ReferenceEvent`. It should check that the type codes, offsets, sizes and flags come back identical to before.